The project fails to compile because the `FlightContactPatches` class, along with several records, enums and members in other files, is declared in more than one source file. That produces duplicate-definition errors. Each type and member should end up with exactly one active definition, so the build succeeds again. Contact-patch grouping, the yaw calculation and the HUD output must behave exactly as they do now.

This file declares `FlightContactPatches` as a plain static class containing `Build`, `MinimumOffsetSquared`, `Yaw` and `UnitNormal`, among others. A second file also declares a non-partial `FlightContactPatches` with `PlayerImpulse`, its own `Build`, `Mark`, `ClosestPoint`, `SameFace` and more constants. Two non-partial declarations of one type cannot coexist. Marking both `partial` fixes that but creates member clashes instead. `MinimumOffsetSquared` appears in both files with the same value, written as 1e-6f here and 1E-06f there. `Build` appears in both, and `Yaw` probably also has another definition I still need to locate.

I will keep exactly one active copy of each member. This file keeps `Build`, and the other file keeps `PlayerImpulse` and its `MinimumOffsetSquared`. I will wrap the redundant members in `#if REPEATED_COPY` blocks rather than deleting them, because that keeps the change small and easy to reverse while the symbol stays undefined.

I also need to confirm three things. First, every constant this `Build` relies on, such as the same-face thresholds, still resolves to a single definition. Second, the XML doc comments left outside the excluded blocks do not trigger documentation warnings. Third, the same treatment applies to the other duplicated types across the project. A test should confirm the build passes without the symbol defined, that `Yaw` still returns a 90° turn about Y for forward (1,0,0), and that it returns heading 0 for a straight-up forward.